The help panel fills its entries by list position, but it looks rows up by ID. When the help table's IDs don't match the zero-based slot numbers, entries show the wrong scene or drop out entirely. Each slot should show the row at that position, in the table's order.

Right now HelpCfgLoader keeps its rows only in helpdic, keyed by cfg.ID. HelpPanel clamps index against Count and then calls helpLoader.GetCfg(index), which treats that zero-based slot number as an ID. That works only when IDs happen to be 0..N-1. A table that starts at 1 or has gaps makes GetCfg return the wrong row or null, and the panel then skips that slot. Renumbering the data would hide the problem, and Dictionary enumeration order isn't something I want to rely on. So I'll keep a parallel List that OnReadRow appends to in read order, clear it in OnUnload alongside the dictionary, and expose GetCfgAt(index) as a plain list indexer.

The only caller that needs changing is HelpPanel, which switches to GetCfgAt. The index > Count - 1 guard there still protects the upper bound. That holds provided GetCount reports the same number of rows as the list holds, which is worth confirming. A negative index would throw rather than return null. A test should load a table with non-contiguous IDs and check that GetCfgAt(0..n-1) returns rows in file order. It should also check that the list is empty after unload.